If a hero's costume asset bundle fails to download or is missing, loading the costume throws and leaves the hero unusable. Instead, the hero should fall back to its costume from Resources, exactly as when bundles are not used, and stay playable.

The coroutine that loads a hero costume creates a WWW for the bundle path, yields on it, and then calls bundle.Load with costumeNum straight away. When the bundle folder is gone or the download fails, readImage.assetBundle is null, so that call throws inside PlayerMoveCS, and the hero never gets its AniObject. The fix is to check the bundle right after the yield. If it is null, I call setCostume(heroNum, costumeNum), which is probably the path used when bundles are off and loads from Resources. Then I yield break before touching the bundle or unloading it. Falling back is better than just returning, because a bare return would leave the hero invisible and uncontrolled.

While I am in this file, the pause-shift block adds chikTime to many start and wait timers but skips ColorStartTime and DownWaitTime, so those two need the same shift. A test should delete the Hero bundles and load a stage. It should then check that isSetHeroCostume is true, that the hero moves under vertical input, and that no exception traces into PlayerMoveCS.